Calling Dispose twice on the unmanaged string wrappers frees the same native memory twice, which can crash the process or corrupt the heap. A second Dispose should do nothing. Callers commonly reach Dispose more than once, through explicit calls, using blocks and finalization paths.

Both wrapper classes release in a private ReleaseOnDispose, and the first one's comment says Dispose and finalize release the same way. The first one checks that _ptr is not null and then passes it to NativeMethods.Delete. The second checks that _ip is not IntPtr.Zero and then passes it to Marshal.FreeHGlobal. Neither clears the field after freeing it. A second call therefore passes the guard again and frees memory that is already gone. The guards were only written to cover a pointer that was never assigned, or a null input string. I'm keeping each guard and resetting the field to its sentinel right after the free, so a repeat call takes the existing early path. A separate disposed flag is unnecessary because the sentinel already means "nothing to release". I'll update both comments to say so.

The existing test already disposes the context twice. I'll add a case that builds an UnmanagedUnicodeString from a non-ASCII string such as "Grüße" and calls Dispose twice. Before the fix that second Dispose probably fails. I still need to check whether the finalizer is suppressed after Dispose.